Opening the property view for an output message fails when the job's first task has no result analysis defined, because the view tries to read events from an analysis that isn't there. The view should open normally and simply offer no events.

When the property view for an IOutputMessageType is built, I fill in several contexts from CurrentJob.Tasks.First(): image processing tools, channels, fieldbuses and events. The events context comes from ResultAnalysis.First().CollectionType.EventsSet. First() throws on an empty sequence, so a task without any result analysis makes this branch fail before instancePropertyView is ever called. The other contexts are plain collection assignments and are not at risk in the same way.

I want to guard only the events lookup. If the result analysis sequence has anything in it, I keep using the first entry's EventsSet. Otherwise I assign null, which seems more honest than an empty set. I plan to use the local analysis variable rather than reaching through CurrentJob again. I still need to check that it is in scope here and holds the first task's ResultAnalysis. I also need to check that the output message view and its data context tolerate a null EventsContext. A test should open this view for a job with no result analysis and confirm it appears with EventsContext null, and that a job with analyses still gets the first one's EventsSet.